The page builder that fills our embedded browser pages does not work when the browser runs on the WebKit engine. Building the about page, clearing the page for new content, scrolling, showing header fields and appending text should all behave the same there as on the default engine. Today the only WebKit test checks a low-level helper in isolation, so the page-building code is never exercised on that engine. I want these operations to work under WebKit, with tests that check what the user actually sees: page structure, text, styles and scroll position.

Right now `HtmlPageBuilder` talks to the browser objects directly in a few places. `RenderContent` calls `document.ExecCommand` to clear any selection and casts `l.DomElement` to `ScriptHost` to reach the body's style. `ScrollTo` casts `document.Window.DomWindow` to `WindowScript`. Those native members probably do not work when `MONO_BROWSER_ENGINE` is set to `webkit`. The existing test gets around this by going through `DocumentHelper.GetDomElement` and `DocumentHelper.GetDomWindow`. So the helper path has been shown to work, but the builder that users depend on never takes it.

The fix is to send every one of these accesses through `DocumentHelper`. That means `DocumentHelper.GetDomElement(l)` for the body style, `DocumentHelper.GetDomWindow(document.Window)` for scrolling, and a `DocumentHelper.ExecCommand(document, ...)` wrapper for the selection-clearing command. I need to check whether the helper already has an exec-command entry point, and add one next to the other two if it does not. I could instead branch on the engine inside `HtmlPageBuilder`, but that would spread engine knowledge into page-layout code. Keeping it in the helper means the builder stays unaware of which engine it runs on. Other callers of `DomElement` or `DomWindow` elsewhere in the project probably need the same treatment, and I should search for them.

Several edge cases matter in `RenderContent`. It clears the selection before emptying the body. Then it sets `InnerText` to empty and `ScrollTop` to 0. When `style` is null, it removes the background so an earlier styled page does not carry over. A test should build the about page first, scroll it with `ScrollTo(document, 40)` and confirm `ScrollTop` is 40. It should then render with a null style and check that the body has no children, empty text, `ScrollTop` of 0 and an empty `Style`. Starting from a populated, scrolled page is what makes that test meaningful.

The about-page test should pin down the structure, not just the presence of text. The body should have six blocks. The first block's style and its nested lines element should match, and the product name and version line should include `Application.ProductVersion`. It should also check a link attribute, the image's source attribute and the third block's style and text. Many of the expected values come from resolved strings whose content is unclear, so the test compares against those resolved values exactly and does not try to interpret them.

A third test covers replacing the page with header fields followed by appended text. After `SetHeaderFields(document, "keyword", "漢字")` and `AppendText(document, "message")`, the body should hold exactly three blocks. The test checks each block's tag name and text, including the non-ASCII value, and the class name on the appended block. That confirms header fields really replace the about page rather than adding to it. The old smoke test for the helper alone becomes redundant, because these tests exercise the same helper calls through real page operations.